The Firefox bridge code is untidy in ways that make it harder to read and maintain. One public static helper is named in camelCase, unlike the rest of the codebase's PascalCase methods. A local variable has a leading-underscore name normally used for fields. Many calls spell out fully qualified namespaces that the file already imports. The request handler also builds a JSON serializer that is never used. There is an unneeded using directive and a redundant boolean comparison. I want this cleaned up to match the project's conventions, with no change in behaviour.

The socket accept loop creates a BackgroundWorker in a local named `_worker`. Inside its DoWork delegate it calls `System.Threading.Thread.CurrentThread`, `System.Environment.TickCount` and `System.Threading.Thread.Sleep`. The file already imports System.Threading, so the `Thread.` prefix is enough. The `Environment.` calls probably resolve through a `using System;` at the top, though I'll confirm that directive is there. Elsewhere the file calls `System.Text.Encoding.UTF8.GetBytes` twice and `System.IO.Path.GetFileName` once. System.IO is imported. System.Text is probably imported too, since `StringBuilder` appears unqualified, but I'll check before shortening `Encoding`.

The request handler creates a `JsonSerializer`, adds a `StringEnumConverter` to it, and never uses it. The actual parse goes through `JsonConvert.DeserializeObject<FirefoxRequest>` with default settings. That means the converter has no effect today, so removing both lines changes nothing. After that, `Newtonsoft.Json.Converters` is only needed for `StringEnumConverter`, so its using directive can go too. I won't take the dead code as a hint to wire the converter into deserialization. That would change how enum fields in incoming JSON are handled, and that is a behaviour change, not cleanup.

The helper `stripURL(Uri, bool)` is public static, while every other method here uses PascalCase. I'll rename it to `StripURL` and update every call site in this file: the save path, the suggested-name branch, the import loop that builds account names, and the URL matching loop. Since it is public, other files might call it. I need to search the solution for `stripURL` before renaming, because anything outside this file would stop compiling. The search also needs to cover reflection or string-based lookups, which the compiler won't catch. I'm keeping the "URL" casing as it is rather than changing it to "Url", which keeps the rename small.

One call is written as `Core.Utils.GetNextAvailableName`, while the import path already calls plain `Utils.GetNextAvailableName`. So `Utils` already resolves to the same type, and shortening the first call is safe. The filter `f => f.Include == true` reads like `Include` is a plain bool. If it were a `bool?`, dropping `== true` would no longer compile, so the compiler will catch that case if I'm wrong. `_worker` becomes `worker`. It is captured only by its own DoWork and RunWorkerAsync calls, so the rename stays local.

What stays the same: the timeout check still compares `TickCount` against `StartTime + RequestTimeout`. The retry still sleeps 30 ms on WouldBlock, IOPending and NoBufferSpaceAvailable. The SocketMap lock and key are unchanged, and so are the response bytes and logging. Local variables like `StartTime` and `ResponseBuilder` are also PascalCase, but I'll leave them alone to keep the change focused.

Since behaviour should not change, the main check is that the solution builds with no missing-namespace or missing-member errors. If tests exist, they should pin down `StripURL` output for a plain host and for a path with a query string, with `makePretty` both on and off. They should also check that a request JSON with enum fields deserializes the same as before. A quick manual run with the browser extension, saving and looking up a login, would confirm the socket path still works.